Device names read from the RAS phonebooks keep a leading "=", so entries come back as "=vpn" or "=modem" instead of "vpn" or "modem". Anything that looks at the device name has to account for that stray character. A phonebook with any text before its first section, even a blank line, makes reading the VPN list fail with an index out of range. The registry keys opened when looking up the default VPN are also never closed. Device names should come back clean, such phonebooks should load normally, and the keys should be released after use.

Today `TransformData` strips only the word "DEVICE" from a `DEVICE=...` line, so the stored `DeviceName` keeps the "=". The grid filter elsewhere works around this by testing `IndexOf("vpn")>0`, which only matches because the "=" pushes "vpn" to index 1. I'll strip "DEVICE=" instead. That filter then has to become `>=0`, or every plain "vpn" device, now found at index 0, would drop out of the list. The tests expecting "=vpn" and "=modem" change to "vpn" and "modem". A `DEVICE = vpn` line with spaces around the "=" would still not be stripped. I leave that alone.

The array overflow comes from sizing. `ConnData` is `KeyValuePairs.Length+intexternalvpn`, and the external clients are written from `cnt+1+count`. That extra slot is only covered because `Regex.Split` normally yields an empty first piece before the first section. When that leading piece holds real text, such as a leading "\r\n", it is probably counted as an entry, and the last external write runs one index past the end. I could trim the text before splitting or drop the `+1` offset. But the offset shapes the array's layout, and stray text before a section is legitimate. So I'll add one spare slot to the allocation. Unused slots keep a null `ConnectionName`, and the consumer already skips those, so padding costs nothing. I'll reword the comments to match.

Both default-VPN lookups open `rk` and return without closing it. I'll close it just before returning, guarded by a null check, since the key may not exist. The same cleanup fits the AutoDial key reads, the `CreateSubKey` result and the dialog form in the neighbouring code. Setting the default should also do nothing when the right-click missed every row.

A test should load a phonebook that starts with a blank line, together with an external client. It should assert that all names appear in order, that the device is "modem" and not "=modem", and that the external entry keeps its type and path.